When a second skin explode burst starts on the guardian while one is still running, the first burst is not actually stopped. Both then write the same renderer properties at once and the effect flickers or mixes. A new burst should cleanly replace the old one.

SkinExplode tries to cancel a running burst with StopCoroutine("SkinExplode_CR"). It then starts the new one with StartCoroutine(SkinExplode_CR(...)), which passes an IEnumerator. In Unity, stopping by string only affects coroutines that were started by string name. So the stop call matches nothing, and every earlier burst keeps running alongside the new one. I could switch to starting by string as well. But that loses the typed parameters, since the string overload takes a single object argument, and it relies on the method name.

Instead I keep a Coroutine field, skinExplodeRoutine. Before starting a new burst I stop the stored handle if one exists, then store the handle from StartCoroutine. If the old routine has already finished, or was ended because the object was disabled, stopping the stale handle should be harmless, so I don't clear the field when it ends. Any other code that stops this routine by name probably needs a look. A test should call SkinExplode twice in quick succession and check that only the second burst keeps updating the properties until it finishes.